Looking up storage array ports requires both a WWPN and a WWNN to match exactly. Users who know only a port's WWPN get nothing back. The lookup should match on WWPN alone when no WWNN is supplied, and still filter on WWNN when one is given.

Right now the loop over results.ArrayPorts writes a port only when port.Wwpn.Equals(wwpn) and port.Wwnn.Equals(wwnn). If the caller passes no WWNN, wwnn is null or empty, so the WWNN comparison fails for every real port. The command then silently writes nothing, and, as the existing comment says, no match raises no error. Also, a port whose Wwnn is null would throw when Equals is called on it.

I'll make the WWNN check conditional. If string.IsNullOrEmpty(wwnn), the port passes on WWPN alone. Otherwise I compare with the static string.Equals(port.Wwnn, wwnn), which handles a null Wwnn without throwing. The WWPN check stays a required match, and port.Wwpn.Equals still assumes Wwpn is non-null. Matching stays exact and case-sensitive as before.

The parameter declaration for the WWNN probably needs a look so it can actually be omitted. Tests should cover these cases: WWPN alone returning all ports with that WWPN, WWPN plus WWNN narrowing the result, a mismatched WWNN returning nothing, and a port with a null Wwnn.